When I edit a PDO of a remote CANopen device under a CANopen Manager, setting its transmission type, inhibit time, event time or COB-ID in the properties dialog, the edit does not come back when the device is saved and reloaded. The values seem to end up under the other PDO direction. Saving and reloading should keep each PDO in the direction it was made for, with exactly the values entered. The I/O mapping built from it should follow the same direction. Without that, remote-device PDO configuration cannot be trusted. Nearby CANopen behaviour should also get regression coverage: the double-node-id build check, the local device's PDO dialog and the remote heartbeat dialog.

The remote device editor's save path sorts the edited PDOs into two lists, lPDOsReceive and lPDOsTransmit. It then builds two PDOHelper objects and calls SaveToConfig and CreateIOMapping on each against the host module connector. The helper built with true is handed lPDOsTransmit, and the one built with false is handed lPDOsReceive. That pairing looks inverted. The boolean is probably the direction flag, because the receive list is filled just above and then given to the helper flagged false. So a receive PDO is written into the transmit side of the configuration, and the reverse. Whatever is loaded back for PDOType.RxPDO is then not what the user just saved.

The cause is that pairing, not the dialog or the loading code. The smallest fix is to give the receive list to the true helper and the transmit list to the false helper. I could flip the booleans instead, but that turns the meaning of the flag around at one call site. Any other place that builds a PDOHelper with the same convention would then disagree with this one, so I keep the flag as it is and swap the lists. I still need to check that LoadPDOs reads each direction from the place SaveToConfig now writes it. If the loading side carried a matching inversion, fixing only the save would break round trips that happened to work.

CreateIOMapping runs on the same helpers, so the swap also changes which direction's channels the I/O mapping is built for. That is what I want. Projects saved before this fix may hold PDOs stored under the wrong direction, though, and I am not planning a migration here. A device with only one direction configured is worth watching too: one list is empty, and its helper should write nothing harmful for that side.

The test has to pin the round trip through the real UI. It uses a remote device whose EDS offers one TPDO at 0x1800 with COB-ID $NODEID+0x180. It saves one RxPDO, opens the PDO page and edits that PDO in the properties dialog. It enters transmission type 254, inhibit time 20, event time 100 and COB-ID $NODEID+16#280. Then it saves and loads the RxPDO back, expecting those values and CAN id 0x282 for node 2. Along the way the test checks that OK stays disabled for 16#701, which lies outside the PDO range, and is enabled again for the in-range formula. It runs for the same three configuration variants, -1, 0 and 1, as its neighbours.

The local device's PDO dialog behaves differently, and I want that in a test too. There a formula that does not parse, such as $NODEID+, disables OK, while an out-of-range 16#701 is only warned about. The test also checks that the dialog writes "$NODEID+0x300", "0xFE" and "0x64" into sub-indices 1, 2 and 5 of object 0x1801.

While I am in this area I also want regression coverage for two more behaviours. The first is the heartbeat properties dialog on a remote device. Ticking a consumer should fill in the manager's node, 1, and a time of 300, which is 150 % of the manager's 200 ms heartbeat. An edit to 500 should survive saving, and a consumer marked read-only should keep its node 3 and time 400. The second is an end-to-end build check run through MT9000 with a script. Two remote devices given the same node id should produce exactly "Error node id double: A, B" in the CAN message category, and MT9000 should exit with code 0.